Other code and configuration refer to these enum values by shorter names: Eye_In_Hand for the eye-in-hand camera mount, Euler_Angle for ZYX Euler rotation, and Deg for degrees. These names do not exist today, so those references fail. Accept them as equivalents of the current values without renumbering or breaking existing names.

The enums in this file define the camera mount type (kEyeInHand = 1, kEyeToHand = 2), the rotation representation (kRotEulerZYX = 1, kRotEulerZYZ = 2, then an RPY entry), and the rotation unit (kRotUnitDegree = 1, kRotUnitRad = 2). Callers that use the names Eye_In_Hand, Euler_Angle or Deg do not compile, or probably fail to parse if they go through Enum.Parse. Renaming the existing members would break every current user. So I add each short name as a second member that is set equal to the existing one. No value or existing name changes. The same aliasing is being done across the other app and camera enums, so this file follows that pattern.

One edge case: with two members sharing a value, ToString and Enum.GetName may return either name. Any serialization or display that round-trips through names needs a look. A test should check that Eye_In_Hand equals kEyeInHand, Euler_Angle equals kRotEulerZYX, and Deg equals kRotUnitDegree. It should also check that parsing each new name gives the right value.